The Behavior page test that checks animation speed compares how long a group takes to expand at the default speed against how long it takes at "Fast". Elapsed wall-clock time depends on machine load, so the test can fail on a busy build machine even when Fast animates correctly. I want the test to compare something the animation itself decides, so it is reliable. It should also confirm that collapsing leaves the group at its header height.

Right now the helper `Expand` clicks the group header, then spins `Application.DoEvents()` until the log contains "GroupExpanded" for that group, or until 5000 ms have passed. It returns the elapsed milliseconds. The test then asserts that a Fast expand takes fewer milliseconds than the slow one. Timer ticks and message pumping on a loaded machine can stretch either run. Two short durations therefore make a flaky comparison. The number of heights the group moves through per animation is set by the speed setting, not by the clock, so I'll count `Resize` events on the group instead.

I'm replacing `Expand` with `Steps(app, group, ended)`, which waits for an arbitrary end event. It attaches a counting handler to `group.Resize`, pumps until `ended + " " + group.Text` shows up in the log (the 5000 ms cap stays as a safety net), detaches the handler, and returns the count. The helper no longer clicks, so each caller clicks first. This makes the ordering explicit and means one helper serves both expand and collapse. The test's first expand is already started by an earlier click, and the helper just waits for it to finish.

For the collapse, the bare unbounded wait loop becomes `Steps(..., "GroupCollapsed")`, which gains the timeout. After it I'll assert that `group1.Height` equals `group1.HeaderRect.Height`. The final check clicks again under Fast and asserts that its step count is below the slow count. If Fast ever jumps straight to the final height, its count is still smaller, so the assertion holds.